SaSweepSettingsWrapper gives callers per-channel trigger mode, gated-trigger state and gate mode, but there is no way to read a channel's sweep time through it. Callers configuring or displaying a spectrum sweep need that value. It should be readable per channel as a double.

The wrapper holds pInternalData and gives it to Module1 helpers. Each accessor dereferences the returned pointer and reads one field. TriggerMode and GatedTriggerEnabled pass a hard-coded 0U to daj and dal, so they ignore the channel argument. GateMode forwards channel to dam. For sweep time I follow the GateMode pattern: I call Module1.SweepTime with pInternalData and the real channel, and I return its Value field as a double. Copying the 0U habit would give channel 0's sweep time for every channel.

Module1.SweepTime has to exist and return a pointer to a struct with a double Value. That is probably part of the wider set of changes and still needs a check. I mark the method virtual, unlike its neighbours, so a subclass or test double can override it. A test should set different sweep times on two channels and confirm that each call returns its own channel's value.